In the updater's cleanup step, the code copies `_basePath` into a local `baseFolder` and uses only that copy. The alias adds nothing, and a reader may take it for a different path. The cleanup should refer to the base path directly, and its behaviour must not change.

During cleanup, the method reports "Cleaning up...", copies `_basePath` into `baseFolder`, lists every file under it recursively, and builds `systemFolderPath` from it by combining it with "system" and a trailing directory separator. The local is never reassigned, so it is only a second name for the field. I'll drop it and pass `_basePath` straight to `Directory.GetFiles` and `Path.Combine`. This is the same tidy-up as inlining single-use locals elsewhere, such as the `ProcessStartInfo` in the launcher and the awaited news data in the main form.

Behaviour should not change. The same path goes into both calls. The trailing separator stays, so a sibling folder such as "system_backup" is still kept out of the cleanup, and the comment that explains this stays as well. Nothing else refers to `baseFolder`. A test of the cleanup should confirm that files under "system" are still handled, and that a sibling like "system_backup" is still excluded.